When the bag is full, pressing any craft button in the furnace or bench menu is treated as collecting the item. This happens even while the row is still crafting. A full bag should only collect once the row's button actually shows the finished "Coger" state. An unfinished craft must not be taken early.

Right now CraftHorno has an else-if that fires whenever sincronizarEquipo.BolsaLlena() equals activado, and it doesn't look at the pressed button's sprite. So with a full bag, clicking a row that is still crafting falls into the full-bag collection path. That path runs General.RecogerElementosConEquipoLLeno, or the bench's own routine, even though nothing is finished. The same branch appears twice, once for the furnace path and once for the bench counterpart. I need to tighten both so they require elemento.sprite.name == "Coger". I could have reordered the branches or checked the crafting state arrays. Gating on the sprite is simpler because the non-full path also uses the button's sprite to tell collection apart from other button states.

A test should fill the bag and start a furnace craft, for example Tela with the remaining slots stacked with Piedra. Pressing the running row should leave the counters unchanged and raise no errors. After the craft time, the button should read "Coger", and pressing it should add the item.